In the Reportes › Resumen por UUID and Detalle impuestos screens, the "Consultar Eventos" menu on the location box does nothing. Choosing it should open the events lookup and put the picked event into the location field, so users need not type event codes from memory.

The form already has a ConsultarEventosToolStripMenuItem, but nothing handles its Click event, so picking it has no effect. The events lookup form, frmRfc_ConsultarEventos, probably reports the chosen event through the shared mEve variable. The other screens that offer this lookup likely follow the same pattern. So I'll add a Click handler that shows the lookup modally and disposes it. If mEve is empty, I return focus to txtLoc. Otherwise I write mEve into txtLoc.Text and into strLocEveX, so later filtering sees the same value. I wrap the work in a wait cursor and reset it at the end. I stay with the existing shared-variable pattern rather than adding a new return property to the lookup, because this keeps the behaviour consistent with other callers.

The same gap exists in frmRfc_FacturasResumenImp, so that form needs an identical handler. A test should seed one RfcEve row, open each form, use the menu, pick the first grid row in the lookup with Insertar, and assert that txtLoc shows that event's code.